The default loss-streak message ("You're now more likely to revenge trade. Please step away or tighten entry criteria.") is typed out in full in several places: three times in the risk settings window (loading, saving, previewing) and again where the live warning is shown. The beta disclaimer is also buried inside the window's XAML string. If anyone edits the wording in one place, the others silently disagree. The message a trader previews, saves and is later shown should all come from one source. The beta text should likewise be defined once, so it can be reviewed and changed easily.

Right now the settings window hard-codes the loss-streak fallback three times. It fills messageBox with it when s.LossStreakMessage is null. It writes it into s.LossStreakMessage on save when that value is null or empty. It substitutes it in the preview when the trimmed box text is empty. ShowWarning on the journal side carries its own copy too. All four copies currently match, but that is only by luck. The same pattern is being cleaned up across the project: the version string, theme colours and site links are all moving to shared definitions. This window is the obvious remaining case.

I'll point every fallback at a single JournalSettings.DefaultLossStreakMessage. Putting it on JournalSettings rather than on the window matters because ShowWarning lives on the journal side and should not depend on a UI class. The settings type is the natural owner of its own default. I'm deliberately leaving each call site's emptiness test as it is. Load checks only for null. Save checks null-or-empty. Preview trims first, and ShowWarning uses IsNullOrWhiteSpace. Making them consistent is a separate behavioural change, not part of removing duplicate text.

For the beta disclaimer, I'll lift the sentence out of the XAML literal into a BetaWarning string and concatenate it into the TextBlock's Text attribute. The catch is that the XAML uses single-quoted attributes. That means the warning text must never contain an apostrophe, ampersand or less-than sign, or the parse will break at runtime. The current wording has none of these, but I'll note the restriction next to the definition. The alternative is to set the text from code after FindName, which would avoid escaping altogether. But the rest of this window is built by assembling markup, so keeping it inline is more consistent.

A test should check that the preview with an empty box, the saved value when the message is empty, and ShowWarning's fallback all produce exactly JournalSettings.DefaultLossStreakMessage. A second test should confirm that the window's XAML still parses and that BetaPanel's TextBlock shows the full disclaimer unchanged.